When a saved research state fails to restore, because the remaining time is invalid or the state value is unrecognised, the station's mutation editing stays locked even though nothing is running. A rejected restore should leave editing usable again, as if no research had started.

The restore method locks mutation editing earlier on, before it validates the saved research data. In the research branch it then rejects `remainingResearchSeconds` when it is NaN, infinite, zero or negative, or larger than `researchDurationSeconds`. In the default branch of the switch it rejects an unknown state. Both failure paths call `ClearStateForRestore()` and return false. That clears the research state but never releases the lock. So after a bad save the player ends up with an idle station whose mutation editor can't be used.

I'll call `_mutation?.ResetAfterCycle()` right after `ClearStateForRestore()` on both failure paths. It uses the null-conditional because `_mutation` may be absent. That is the same reset used when a cycle ends, so it should put the editor back into a normal state. I'd still check that `ResetAfterCycle` doesn't have side effects that only make sense after a completed cycle. I'm not moving the reset into `ClearStateForRestore` itself, because other callers may rely on it leaving the mutation alone. Tests should restore with NaN, zero and over-duration remaining times, and with an unknown state. Each should return false and leave editing unlocked. A valid restore should still keep editing locked.